The downloaded-item row in the downloader list is unfinished. It refers to state and helpers it never defines, and it still uses an old name for the task's state, so it does not build. Rows should show each file's title, thumbnail, format, resolution, duration and size. They should mark playlist membership, with a collapsible header row for each playlist. A Convert button should start a conversion and turn into Cancel while it runs. "Open folder" and "play" should work on Linux as well as Windows. Non-video files must still show a clean row.

Right now the row control calls methods and reads fields that have no definition in the class. These include UpdateView, UpdateThumbnail, UpdatePlaylist, UpdateMediaInfo, UpdateCompleted, UpdateSubtitles, ResetSiteIcon, ProcessTask, SetEditing, and fields such as group, isCoverd, editingName, playlistView and converter. The state switch also reads TaskState from TaskItem, but the item exposes State. That is the name the tests set directly, so the switch needs to read State. Until all of this exists, nothing else about the row can be checked.

For the media line I read everything from the item's MediaInfo. Format is the upper-cased extension. Resolution is the height plus the MPEG-4 dimension suffix, and it is hidden when the height is 0. That is what a file ffprobe can't read ends up with, since Read resets everything to zero first. Duration goes through UIHelper.FormatTime, so an unreadable file shows zero time rather than failing. For size I divide by 1024 while the value is at least 1024 and a larger unit still exists, capping at GB. I format it as "0.#" plus the unit using the invariant culture. The thumbnail is the .jpg sitting next to the file. If it exists I clear the skin and load it. Otherwise I clear ImageLocation and fall back to the "ImgThumbnail(Video)" skin, so a stale image can't linger. The site icon gets a matching reset to "ImgDefaultSiteIcon".

The playlist row counts as the header only when the item is first in its group. Only the header shows the expand/collapse button and the "Playlist: name (count)" labels, and the button's skin follows group.Collapsed. Every grouped row shows the playlist icon. A row covered by a collapsed group hides itself through isCoverd. Double-clicking a grouped row flips Collapsed, which seemed simpler than routing it through the button.

Conversion runs through one ProcessTask switch, so play, delete, edit, build and cancel share a single entry point. Build marks the task Running, creates a MediaConverter over the task, subscribes to Notify and starts it. Cancel is a null-safe call on the converter. I derive "converting" rather than storing a flag. It is true when a converter exists and the state is Running, Running2 or Converting. That way the button label, Cancel versus Convert, can't drift from the task's real state, and the click handler just picks Cancel or Build from it. Delete has to detach from the group, unhook TaskItemChanged and remove itself from the owner's list, or the row keeps reacting to a task it no longer shows.

Opening files and folders goes through one helper. On Win32NT it calls Process.Start on the path. Elsewhere it runs xdg-open with the path quoted and shell execution off, so PATH decides which xdg-open runs and a test can put its own recorder first. OpenFolder uses the file's directory. SetEditing copies the title into the edit box and hides the title and buttons. It detaches LostFocus before changing visibility and reattaches it afterwards, probably so that hiding the box doesn't fire a lost-focus callback that re-enters editing.

Tests should pin down several things. A real clip should show "MP4", "240P", its duration and its KB size, with the .jpg loaded as the thumbnail and a set site icon applied. A text file named .mp4 should show zero duration, a hidden resolution, the default thumbnail skin, and the default site icon with no image. Walking the task through Running, Converting, Completed and Error should toggle Working, show and then hide "Task Complete!", and restore the format label. The button should read "Convert" before a run. Opening a file or folder should hand the right path to xdg-open.